The queue cancellation code is hard to follow because of the names it uses. Some locals carry numeric suffixes, such as a second "period" and a second "staff credit", which say nothing about their meaning. One comment near the started-booking check says the same thing twice. The same kind of naming noise shows up in neighbouring stores. I'd like these names to say what the values are and the duplicate comment to go, so the next person can safely reason about credit and staff-allowance returns. Behaviour must not change.

When a booking is cancelled, this method restores credit through CreditExpiry.Restore. It then works out the staff period for the current time with StaffWeek.Period. It decides whether a staff allowance session goes back to the customer: only for limited staff, only when the booking's period and the customer's recorded period both equal the current one, and never more than limit minus remaining. That amount goes into the QueueCancellation receipt, the customers update and the QueueCreditReturned event. The logic is fine. The trouble is that the current period is called period2 and the returned allowance is called staffCredit2. They sit right beside period and staffCredit, which mean different things, so a reader can easily mix them up.

I'll rename period2 to currentPeriod, because that is exactly what it holds. I'll rename staffCredit2 to staffReturned, because it is the portion of staffCredit that actually comes back after the period check and the cap. I thought about reusing or reassigning staffCredit itself. That would hide the difference between what was charged and what is returned, and the receipt and the staff_remaining write depend on that difference, so separate names are clearer. Above the started-status check there are two comments that say the same thing. I'll keep the one just after the SELECT and drop the one above it.

Every use of the renamed locals has to move together. That covers the ternary that computes the returned amount, the receipt constructor, the "credited > 0 || ..." guard on the customer update, and the $staff parameter, which is remaining plus the returned amount. Missing any of these would not compile, so the compiler catches a partial rename. The same cleanup belongs in the neighbouring stores. In the statistics read, s and e become start and end. In OwnerAlertStore, cs becomes connectionString and the loop variable a becomes alert. In CheckoutStore, the field named database becomes connectionString. I'll also rename requestHash to request, because the value is a serialized JSON payload, not a hash. Calling it a hash would mislead anyone who compares stored requests.

I have to leave the edge cases exactly as they are. A cancellation in a later staff period returns no allowance. A customer already at the limit gets nothing back, because Math.Max clamps at zero. The balance ceilings still raise CheckoutBalanceLimit. The customer update still runs only when something is credited or returned. None of the SQL text, parameter names or receipt field order changes.

The existing cancellation tests should pass unchanged. It is worth checking that one test pins the staff return: a cancellation in the same period returns at most limit minus remaining, a cancellation in a different period returns zero, and the receipt's staff field equals the amount added to staff_remaining. For the checkout rename, a replay test with the same id and a different actor or payload should still fail with CheckoutInvalid, and an identical replay should still return the stored receipt.